The QC report tab has no application menu of its own. The batch tab already has one, but while a QC report is open the ribbon's application menu offers nothing that fits the report. Users should be able to start a new QC report, open QC data files, save the report and print it from that menu. The analysis tab needs its own menu in the same way.

Right now the QC report view builds its panes: hardware configuration, worklist, and the empty selection view in the output column. It exposes nothing for the ribbon's application menu. The batch view already keeps an `_AppMenuItems` list and an `AppMenuItems` property, but it builds `ButtonDropDown` objects inline. The QC report activity probably needs to override `ApplicationMenuItems` and return the view's list, the way the analysis activity will.

Rather than copying the batch tab's inline `ButtonDropDown` construction into each view, I'm adding a protected static `CreateMenuItem(header, command, parameter, params items)` helper to the shared base. Nested sub-menus, which the analysis tab needs, then come for free. The view files no longer have to reference DevComponents.WpfRibbon, and the batch view should switch over to the helper too. For the QC report I'm building a readonly `List<object>` in the constructor with four items: new QC report through `CommonCommands.NewQCReport`, open through `CommonCommands.OpenQCDataFiles`, save through `CommonCommands.SaveQCR`, and print through `ApplicationCommands.Print`. None of them takes a parameter. A test should check that these four entries appear in this order, each carrying its command and a null parameter, and that the QC report activity returns the view's list.